In the property-changed callback that animates a ProgressBar's Value, the local DoubleAnimation is named with the single letter "a". That makes the callback harder to read and review. Give it a descriptive name, and keep the animation behaviour exactly the same.

The Changing callback builds a DoubleAnimation from the old value to the new value over a 600 millisecond TimeSpan. It then calls BeginAnimation on the ProgressBar's RangeBase.ValueProperty with HandoffBehavior.Compose, so the new animation layers onto any one still running. The only problem is the local variable "a", which says nothing about what it holds. Renaming it to "animation" makes the call site read naturally next to the comment about composing layers.

This is a pure rename within one method. The variable's declaration and its one use in BeginAnimation both change, and nothing else in the file or project refers to a local, so nothing else has to change. I leave the constructor arguments, the cast of d, the duration and the handoff behaviour untouched. No behavioural test is needed. The existing build, plus any smooth-value tests, should still pass unchanged.